Adding a favorite location does not work when the app runs under Mono. The folder browser returns paths with "/" separators, so the check for "\" fails, the path is dropped, and nothing is saved. Picking a folder should store it as a favorite on both Windows and Mono, with its last path segment as the name.

Right now the favorite-location handler takes the folder browser's SelectedPath. It checks whether the path contains a literal "\". If it does, it builds "name|path", with the name being everything after the last "\". If not, the path is dropped and the method returns False. Under Mono the browser hands back paths like "/home/user/Pictures", so the check always fails and favorites can never be added there. I'll use Path.DirectorySeparatorChar for both the Contains test and the LastIndexOf. On Windows that is still "\", so the "Walls|C:\Pictures\Walls" and "|D:\" behaviour stays the same. Under Mono "/" gives the last segment, and the root "/" yields an empty name, just as a drive root does.

The same Mono work also touches the wallpaper, thumbnail and export loaders and WSAppData, which convert stored "\" paths for GDI+. Those are separate concerns. A test should check that "C:\Pictures\Walls" and "D:\" give their expected stored values on Windows, that "/home/u/Walls" becomes "Walls|/home/u/Walls" under Mono, and that a path with no separator still returns False.